Across the visualization element code, "no object assigned" checks compare fields and return values against a shared reference called `E.yd`. Nothing in that name says it is the null placeholder. Anyone reading or maintaining these guards, including those in the window-controls element, has to already know that convention. The sentinel should be reachable under a name that says what it is. Every guard should compare against that clearly named null object, so its meaning is obvious at the call site. When each check runs and what it skips must not change.

In this element class, several guards decide whether an optional collaborator exists. Each compares it by reference to `context.Visuelembase.E.yd`. `jwx` is checked before `nsj` reads `nfe`/`nff`, and only when `nfk` is unset. `nkl` is checked together with `nyg` before `limit` is computed through `REAL_TO_INT`. `jbq`, `nkk`, `jbp` and `jbf` gate the modifier call, `ElementCall`, the `alb` round-trip on `grg`, and the copy into `jbf.cv`. A further `nkk` check sits in the method that builds `udResult`. All of them say "skip if this is the shared empty instance", but `E.yd` gives the reader no hint of that.

The real need is readability, and consistency with the rest of the generated visu code. The same placeholder is used in the trace, alarm and other window-control files. I want one spelled-out home for it, `Visuelembase.Constants2.NullObject`, and every comparison pointing there. I considered a small helper such as an `IsAssigned` extension, which the repeated `!ReferenceEquals(x, sentinel)` pattern suggests. It would change the shape of many conditions, some of which combine with `&&` or non-short-circuit `&`. A straight swap of the compared reference keeps every expression's evaluation order exactly as it is.

The important edge case is identity. These checks only work if whatever code assigns the "empty" value uses the very same object the guards compare against. Probably `NullObject` is that same instance or replaces `E.yd` outright. Still, I need to look at every place that produces the placeholder, such as initializers and methods like `sjr`, which a comment elsewhere says returns the `E.yd` reference. If the two are distinct objects, an unassigned `nkk` would suddenly pass its guard and `ElementCall` would run on the empty instance. The alarm files' `lac.sej` checks compare with `==`/`!=` rather than `ReferenceEquals`, so I should check that no operator overload makes those behave differently once the operand changes.

Because the sentinel is shared, this can't stop at one file. The trace element's axis-bounds check, the alarm table and banner rendering, and the checksum code in the other window control all need the same substitution. Otherwise the codebase would mix both spellings. Comments that still mention "the yd reference" should be reworded so they don't point at a name readers are no longer meant to use.

Tests should pin down that behaviour is unchanged at each guard. With `jwx` set to the null object, `nsj` is not called. With `nkl` set to it, `limit` is left alone even when `nyg` returns true. With `nkk`, `jbp` or `jbf` set to it, `ElementCall`, `alb` and the `cv` copy are skipped while `grg` still flows through. The same cases with real objects assigned must take each branch.